The hand-written view setup is hard to read. Translation calls go through needless casts, and the campaign winner list builds its rows from a template class whose name says nothing. I want the code to say what it does, with no change in what the screen shows.

The `translate` helper in `InitializeComponent` wraps each `TranslateExtension` in an `IMarkupExtension` cast before calling `ProvideValue(null)`. Other views are dropping the same cast, which suggests `ProvideValue` is public on `TranslateExtension`, so calling it directly should bind to the same method. I still need to check that no explicit interface implementation behaves differently from the public one. The `(string)` cast on the result stays. The campaign list's `ItemTemplate` is built from `new af().LoadDataTemplate`. What `af` means is unclear, and that makes the winner row layout hard to find.

I'm giving that row template a name that says what it is and pointing `DataTemplate` at its `LoadDataTemplate`. That means renaming the class and any other references to it, not wrapping it in a second type. I'm also keeping the method group, so a fresh row view is still created for each cell. A check should confirm that the translated headers still show their text and that the campaign winner rows still render as before.